Several helper methods in this file put a result into a single-use local variable (such as imgstr or xinf) and return it on the next line. The extra names add noise and make these short methods harder to read. Each method should return its value directly, and the behaviour, including the existing error handling, should stay the same.

There are two image-to-Base64 helpers that read the bytes with a BinaryReader, assign Convert.ToBase64String(imagebyte) to imgstr and return it. Both sit inside a try whose catch returns an empty string. The body-slicing method does the same thing with xinf, assigning the Substring of sbxmlstring from startnum with length endnum - startnum + 7. None of these locals is used anywhere else, so I can return each expression directly. Because that expression stays inside the same try, a failure still reaches the catch and returns "" as before. I'm leaving the +7 arithmetic and the comments that explain it untouched. Those comments now sit directly above the return.

This is only a readability cleanup, in step with the variable and callback renames happening elsewhere, so I'm not touching the unchecked binaryreader.Read return value or anything else about the logic. Nothing outside these method bodies needs to change. The existing behaviour is what a test should pin down. The helpers should return the same Base64 text, the error path should return "", and "<head/><body>x</body>" should still slice to "<body>x</body>".